In the voice pitch shifter's Shift method, the Q16 pitch factor is stored in a variable called `half`. The name is misleading: it holds 131072 at +12 semitones and 65536 at 0, so it is not a half of anything. The name can trip up readers of the grain-step arithmetic. It should carry a name that says it is the pitch factor. Behaviour must not change.

Shift turns pitchSemitones into a Q16 factor, `2^(semitones/12) * 65536`, rounded to a long, and keeps it in `half`. Two places read it: the early return when both pitch and formant factors equal 65536, and the voiced grain step `length * 65536 / half`. The comments already call it the pitch factor, and the worked example of a period of 200 at +12 stepping by 100 says the same. The name `half` only fits the single octave case, and even there it is the reciprocal that halves the step. So the code and its comments disagree. Renaming the variable to `pitch` matches the comments and sits naturally next to `size`, the formant factor.

This is a pure rename inside one method. Both uses change together, and nothing outside the method can see the variable. The unvoiced branch still steps by `length`, the step is still clamped to at least 1, and the identity shortcut is the same. No test needs to change. Any existing output checks for identity, an octave up or an unvoiced passage should all still pass unchanged.